The transition code in the SmoothUI page class is hard to read. Local names such as graphics2 and loopctrl say nothing about what they hold. Collection counts are wrapped in needless parentheses, and the guard in the page-switch method tests whether this is null, which can never be true. I want this cleaned up so the rendering and transition logic reads clearly. Behaviour must not change: snapshot painting, recursive child painting, showing and hiding child controls, and the rule that silently ignores a transition request must all work exactly as they do now.

The snapshot routine creates a bitmap and clears it to BackColor. It takes an HDC from the bitmap's Graphics and wraps that HDC in a second Graphics called graphics2. It runs OnPaint on that wrapper, then PaintControl. PaintControl walks the child controls by index and skips invisible ones. For each visible child it moves the viewport origin with SetViewportOrgEx and calls PaintForTransition through ITransition. It then recurses, adjusting dx and dy by the child's offset and restoring them afterwards, all inside a catch-all try. Nothing here is broken. The problem is readability. The loop variable loopctrl, the name graphics2, and expressions like (controls).Count and (Controls).Count get in the way of anyone reading the drawing code.

I'll rename graphics2 to hdcGraphics so it is clear this Graphics sits on the HDC and not on the bitmap's own Graphics. I'll rename loopctrl to child, since that is what it is in the recursion. I'll also drop the redundant parentheses around the collection counts in PaintControl and ShowControls. All of these are local names, so no callers or public surface are affected. I'm deliberately leaving the empty catch and the dx/dy bookkeeping untouched. Reworking them would change behaviour and belongs in a separate, tested change.

The one spot that looks like a logic change is the guard in the page-switch method. It begins with this == null. In an instance method on a reference type that check is always false, so removing it cannot change which requests are ignored. The remaining conditions stay in the same order: a null target, either page already in a transition, the target being the same page, or this page being hidden. The inline comment already describes every case except the null target, so it stays accurate.

Other SmoothUI files are getting the same kind of cleanup, with clearer local names and dropped redundant casts. This file should match that style. No extra changes are needed elsewhere for it, because every rename stays inside a method. For tests, a transition between two visible pages should produce the same snapshot as before, including nested children at the correct offsets. A second call made while either page is still animating, a call with a null target, a call to the same page, or a call on a hidden page should all return without setting inTransition.